The XML doc comments on SaleRequestLine and the full sale request record still point to a ConfirmarVenta.HacerAsync method as the thing that consumes them. That reference is stale and is not a working link. The docs should name the actual sale-completion entry point on SaleService, so readers and IntelliSense land in the right place.

The two summaries in this file refer to ConfirmarVenta.HacerAsync inside plain c tags. That is inert text: the compiler never checks it, which is how it went stale. The method that actually consumes these records is probably SaleService.CompleteAsync. SaleService is a partial class, and its main part takes a request carrying PaymentMethodId and lines with ProductId and PhoneUnitId. Elsewhere the same cleanup is under way: PhoneUnitService becomes PhoneService, CashSession.cs becomes CashService, and the "(1A.x)" tags are dropped from comments.

I'll use see cref and not another c tag. That way the compiler resolves the reference, and a future rename shows up as a documentation warning instead of silently rotting again. The file imports BellaNo.Domain. I still need to confirm that SaleService resolves from this file's namespace, and that CompleteAsync has no overloads, since an overload would make the cref ambiguous. There is no runtime behaviour to test. The check is that the build raises no new cref warnings.